Several test classes each carry their own private copy of the reflection helpers that read or set a component's scene-filled fields. The copies have drifted apart: some look up only the object's own type, some search base types too, and the binding flags differ. The tests should share one consistent helper that finds public and non-public fields anywhere in the type hierarchy.

This test file has its own static Field<T>. It calls GetField with Instance | NonPublic only, on the object's exact type. So it misses public fields and fields declared on a base class. Other test classes have near-copies of the same thing. Some walk the BaseType chain and throw KeyNotFoundException. One has a Set that does not walk base types at all. I am moving one version into the shared GameTest base as protected static members, and every class will use it: Field returns the FieldInfo, and F<T>, Set and Text are built on top of it. I am taking the most permissive version, the one that walks the hierarchy with public and non-public flags and throws KeyNotFoundException. That makes lookups that worked before keep working, and it gives a clear error when a name is missing instead of a null dereference.

Here that means dropping the local Field<T> and switching its calls to F<T> for "stars" and "download". It is renamed rather than kept, because the base Field now returns a FieldInfo, and a generic local with the same name would be confusing. The other classes lose their copies, and some also lose their System.Reflection using, and GameTest gains the System.Reflection, System.Collections.Generic and UnityEngine.UI usings. The existing assertions are enough to check behaviour: the stars fillAmount equals rating / 5, and download opens the store link.